The availability-sending message classes still type their Target, TransactionStatusCode and LengthOfStayTimeUnit members with the enums in CRSAdapter.OTAFormats.CommonClasses. The rest of the adapter, including the reservation-polling messages, is moving to the equivalent types in CRSAdapter.ZenraLixFormats. Code that builds or reads these messages therefore has to juggle two parallel sets of enums, or convert between them. These members, and the file's unqualified use of AvailabilityStatusType, should use the ZenraLixFormats types. The XML attributes each message writes and reads must stay exactly as they are now.

Each of these enum-valued attributes is built from three members in this file. There is a public backing field marked with XmlAttribute and EditorBrowsable Advanced, such as __Target, __TransactionStatusCode and __LengthOfStayTimeUnit. There is also an XmlIgnore property with a matching name that wraps the field. Right now both members are declared with the CRSAdapter.OTAFormats.CommonClasses enums. Anyone holding a CRSAdapter.ZenraLixFormats.Target or TransactionStatusCode cannot assign it here without a cast or a mapping. That is the mismatch I want to remove.

I'll retype each field and its wrapper property together to the ZenraLixFormats enum, and keep them fully qualified the way the file already writes them. Importing the whole ZenraLixFormats namespace is tempting. It would probably make names like Target or TimeUnitType ambiguous wherever CommonClasses is also visible. The file also refers to AvailabilityStatusType without a namespace, so I'll add a using alias that binds just that name to CRSAdapter.ZenraLixFormats.AvailabilityStatusType. That moves it over without opening the rest of the namespace. The XmlAttribute names, the XmlIgnore wrappers and the EditorBrowsable markings stay the same. Only the types change.

The risk is on the wire. XmlSerializer writes enum members by their names, or by their XmlEnum values if they have any. The ZenraLixFormats enums still need a check that every member matches the CommonClasses version in name and XML value. If one differs, the attribute text changes without warning. The same check applies to default values. These wrappers follow the setter-marks-present pattern, which other message classes document for enums. An unset Target or TransactionStatusCode must still be left out, and not written as the first enum member.

This has to happen together with the other availability message file and the reservation-polling classes. Those use the same Target and TransactionStatusCode fields, plus TextFormat and TransactionStatusType for ResResponseType. Any caller that assigns CommonClasses values to these properties will stop compiling and needs updating. I'll use the compiler to find those callers. A test should serialize an availability message with Target, TransactionStatusCode and LengthOfStayTimeUnit set, and assert the attribute text matches what is produced today. It should check that the attributes are omitted when the setters never run. It should also deserialize a sample document and confirm the values come back as the ZenraLixFormats enums.